The macro compiler decides whether to include the hold jump-to-layer reset bytes by comparing an activator's current shift type against a value from a different shift enum. The reset should apply exactly when the activator's jump-to-shift is the hold kind, matching how the other macro compilers now test shift type, so counted sizes and emitted bytes agree.

In two places the compiler gates the reset-hold jump-to-layer bytes on four conditions: onlyJumpToLayer, IsJumpToShiftPresent, the shift type check, and IsActivatorCompiledResetHoldJumpToLayerMappingBytesNotNull. The shift type check compares GetCurrentShiftType() with ActivatorShiftOption.JumpToShift. That value belongs to a different enum from what GetCurrentShiftType() returns elsewhere. Neighbouring compilers used ActivatorShiftType.Default or ShiftType.Left for the same idea, and they are moving to ActivatorShiftType.Hold. I'll use ActivatorShiftType.Hold here too, so every compiler names the hold-jump case the same way. I won't keep a separate option value, because that would leave this file using a different idea of "hold" from the rest.

Both sites have to change together. The first only counts the length, and the second builds the byte array and its length. If they diverge, the counted size and the appended bytes no longer match. Any remaining uses of the old enum values in other files probably need a look as well. A test should cover an activator with a hold-type jump, onlyJumpToLayer set and non-null reset bytes: the bytes should be appended and the counted length should equal their size. With any other shift type, the length should stay 0.